The two permission-check overrides, HasAssignmentPermissionOnWeb and HasAssignmentPermissionOnList, keep their result in a local called `flag`. That name says nothing about what it holds. It should read as what it means, so the methods are easier to follow. Behaviour must not change.

Both overrides start a boolean at false. Inside a try they set it to whether the user's effective permission info, looked up by base.LoginName, has any RoleAssignments. For the web override the lookup is on the SPWeb. For the list override it is on the SPList fetched by listId. An empty catch swallows any failure, so an unknown login or list id gives false, and the method returns the boolean. The only problem is the generic name `flag`, which hides that it means "has an assignment". I'll rename it to `hasAssignment` in both methods so they stay parallel.

I'm keeping this purely a rename. I won't restructure it into direct returns inside the try and catch, and I won't touch the empty catch. Those would be behaviour or style changes outside this task, and the existing comments already document the swallow-to-false rule. Nothing outside these methods uses the local, so nothing else needs to change. Existing tests, if there are any, should still pass as they are: true when there are assignments, and false for no assignments, an unknown login, or a bad list id.